In one of the new-island store tests, the assertion on the "omaletteTimer_newIsland" preference and the next scripted step (selecting the mode1 table, reloading home, reopening the store) share a single physical line. It runs but is easy to misread and hard to maintain. Put each statement on its own line.

The test clicks UpgradePanMachine and checks that sry_panel becomes active. It then asserts that the pref omaletteTimer_newIsland equals 6. Right after the semicolon, on the same line, a long s.Run call clicks mode1_table2_select_btn, sets selectLanguage to 1, loads home, opens store_newIsland and waits 0.1. The compiler doesn't care, so behaviour is correct. For a reader, though, the second statement is hidden after the assertion, and it looks like the test jumps straight from the timer check to the select2_btn/select3_btn label checks. Diffs touching either statement also become noisy.

The fix is purely a formatting change. I'll split the line so the s.Run call starts on a new line, tab-indented like the rest of the method. I won't alter arguments, order or assertions, so the test keeps checking the same things: the timer value, then "selected" on Buy_mode1Table/select2_btn/selected and "select" on Buy_mode1Table/select3_btn/selected.